In level 3, if a player drops the first glass piece, or the first light piece, before the hint finger appears, the window can stop working and the level does not move on. Placing a piece early should count like any other placement.

Today the level 3 test waits 2.5 seconds after the tool drag before it touches the GlassWindow pieces, and 3 seconds before the LightWindow pieces. So it only covers the case where the hint finger has already come up, and the early-drop case goes untested. The likely cause is that each window starts a delayed hint, and the hint does not check whether a piece has already been placed. When it fires it probably resets or blocks the drag handling, so the remaining pieces never complete the window. I still need to look at both windows to find what the hint step does to their state. I want the fix to go in that hint path and not in the drag code, so that an early drop simply goes through.

The test should then drop piece 0 quickly, at 0.6 seconds for the glass and 1.1 seconds for the light. Next it should wait 2 seconds so the hint time passes while a piece is already placed. After that it places pieces 1 and 2. For the glass, I'll assert that `ui.isToolFinished("tool3")` is true, so a window that stalls fails right there and not at some later step.